In the end-screen setup of StormSplitHUD, the local button variables are named vaguely: `freePlay` and especially `next`, which reads like a keyword or an iterator step. Renaming them makes the UI construction code easier to read and keeps naming consistent with the rest of the storm UI code.

The end screen is built in code. Two buttons are created with CreateButton under the paper panel: "FreePlayButton", labelled "Свободная игра", at (-150, 22), and "ContinueButton", labelled "Продолжить", at (150, 22). Their onClick events are wired to StartFreePlay and ContinueStory. The locals holding them are `freePlay` and `next`. Nothing is broken, but `next` says nothing about what the object is, and `freePlay` could be mistaken for a flag or state. I'm renaming them to `freePlayButton` and `continueButton`, so each local matches its GameObject name and the method it triggers.

This is a pure rename of method-scoped locals. GameObject names, labels, positions, listeners and the final endScreen.SetActive(false) stay exactly the same, so runtime behaviour cannot change. I'm applying the same treatment in StormStartMenuUI (`okButtonGo`, `difficulty`, `mousePos`) to keep the naming consistent. No new test is needed. A compile check is enough, plus a quick look that the end screen's buttons still fire StartFreePlay and ContinueStory.